Nothing in the front-end test suite checks how value lists and their choices behave when they are saved more than once. A list that is saved again under an existing internal name should be rejected as already existing, and the first list should keep its internal name. Saving the same set of choices a second time should leave the one existing choice in place, under the same identity, and not add a duplicate. Without a test, a regression here could silently break lookups that rely on stable names and ids.

The suite already resolves back-end services from `_backEnd.Container`, so I can drive the value list services directly, as the help-window test next to it does. Saving a list through `IValueListsManagementService` needs an acting user. I resolve `IActingUserManager`, set the "Admin" user explicitly, and clear it in a finally block so no other test sees it. The internal name gets a random Guid suffix so that repeated runs, or other tests sharing the back end, never collide.

The test saves a list, then saves a second entry with the same internal name and a different label. The first save's list should still carry the internal name I gave it. The second result's `ValueListsResultEnum` should be `AlreadyExist`. I am assuming that is the enum the service returns for duplicates, which I still need to confirm against the service. For choices, I call `SaveList` on `IValueListChoicesManagementService` with one choice, read back its id through `IValueListChoiceService.GetAllByValueListId`, then save the identical list again. Exactly one choice should remain, with the same id. That tells me the second save updates the existing choice rather than replacing it with a new row.

Edge cases worth pinning down are the duplicate-name rejection, the unchanged internal name, and `Assert.Single` on both reads. The single-item check catches duplicates, and the id comparison catches delete-and-recreate. No production code changes here. The test only fixes the current expected behaviour in place.